The text file separator enum has two members for tab, `Tab` and an upper-case `TAB`. Both have the value 0 and carry the same comment. Having two names for one thing is confusing and lets callers use either spelling. Keep a single name, `Tab`, and update every caller so the project still builds.

The separator enum in TextFileTools defines `Tab = 0` and then `TAB = 0` again, each documented as タブ. There is also an empty 別名 (alias) region. The rest of the code mixes the two spellings. This file's business component writes its work file with a `TextFileWriter` and reads it back with a `TextFileReader`, and both set `Separator = TextFileSeparator.TAB`. A framework test also uses `TAB`. Because the two members share the value 0, switching a caller from one to the other does not change how files are separated. The existing comment about naming the file after `TargetTableName` so that LoadData can find it is still correct.

I am removing the duplicate member and moving callers to `Tab`, not the other way round, because `Tab` is the first member and follows the .NET casing convention. A leftover reference to `TAB` will stop compiling, so every use in the solution needs to be found, including any in projects I haven't opened yet. The round-trip write/read behaviour and the malformed-row reader test should keep passing unchanged. A build with no `TAB` references left is what shows the job is complete.